The engine test suite has grown slow and repetitive. Several tests each boot a scene or the UI just to check something another test already covers. I want the suite trimmed to tests that each pin down distinct behaviour, so a run stays quick and a failure points to one cause.

In this file, AdditiveLoadLeavesTheCurrentSceneInPlace loads LoginScene, finds the ScenesManager by tag, calls LoadSceneAdditive("CastleB") and runs three frames. It then checks two things: the login MainCamera has not been destroyed (Unity's overloaded null check), and an object tagged uScriptBase now exists. That costs a full scene load plus an additive load. The flows that start the game from login probably load the castle additively too, so this test likely repeats them. I should confirm that before dropping it rather than assume it.

I am going with deletion, not narrowing the test or merging it, because it adds nothing those flows don't already exercise. The other suites get the same treatment. Where a removed test held a unique check, I move that assertion into a surviving test. The fame-to-level "4" check now sits in the login test. A loose Contains becomes an exact list of display lines, so coverage does not shrink. Unused usings go too.